Pressing the Break (Pause) key stops a capture only while the oscilloscope is in the plain scanning state. In other running states, such as a triggered capture that is producing frames, Break does nothing. Break should stop any capture that is running, exactly as clicking Stop does.

ProcessBreakKeyDown acts only when Shift is not held and activeStatus equals ActiveStatus.Scanning. When that holds, it builds a left-click MouseEventArgs at the DaqStop rectangle and passes it to ProcessDaqStopChange. The Stop button itself works in every running state, so the key and the button disagree. That is the cause: the check names one running status when it should exclude the one idle status. I could list each running status in the condition instead, but that breaks quietly whenever a new status is added. So I'll test for activeStatus != ActiveStatus.Stopped. The Shift case stays untouched, and I'll update the comment to match.

One edge case needs a look. Does ProcessDaqStopChange behave sensibly in every non-Stopped status? It probably does, since it already serves the Stop button in those states. A test should start a capture, wait until at least one frame completes, and send a Pause keydown to the panel. It should then assert that the oscilloscope returns to Idle within a timeout.